The "Missions" button handler and CloseSubScreens each repeat the same logic for finding and closing the open missions panel. That duplicate needs to go: one shared way to close the panel that also reports whether a panel was open. Toggling Missions and closing sub-screens should behave exactly as today.

Right now the "Missions" branch calls GameObject.Find("GameOverSubScreenManager(Clone)"). If that finds a panel, it calls closeScreenManager() on its ScreenManager. If not, it clears IsMainPageGuiSetteled and instantiates MissionScreenManager. CloseSubScreens runs the same Find-and-close before it resets mbSettingOpen. Two copies of a hard-coded clone name can drift apart, so I'll move the lookup into one helper that closes the panel and returns whether it found one. The button then toggles on that boolean, and CloseSubScreens calls the helper and ignores the result. I prefer this to having the button call CloseSubScreens, because that would also close settings and change behaviour.

Edge cases stay the same. A missing panel still leads to opening the missions screen, and an open panel still only closes. Tests should check that tapping Missions twice opens and then closes the panel. Opening settings must still reset mbSettingOpen through CloseSubScreens.